The search handlers for the project, department, order and sub-order filter lists all name their loop variable user_filter, even though none of them iterates over users. Anyone reading or changing these handlers has to work out again which list each loop really touches, and the shared name makes copy-paste slips easy to miss. Each loop should name its item after the list it walks. Search behaviour must stay exactly as it is: the same matching, visibility and selection as today.

Each of the four handlers works the same way. If its search string (ProjectFilterSearchString, DepartmentFilterSearchString, OrderFilterSearchString or SubOrderFilterSearchString) is not null, empty or whitespace, it loops over its collection. For every Filter it sets IsVisible and IsSelected to whether the lowercased Name contains the lowercased search string. Otherwise it sets both flags to true on every entry. The comments on the project handler already say that selection follows the match and that a blank search resets the list. In all four, the loop variable is called user_filter. That is probably because the loops were copied from a handler for a user list and never renamed. The code works, but the name is wrong in every one of these places.

I want each loop variable to match its collection. ProjectsFilters gets project_filter, DepartmentsFilters gets department_filter, OrderFilters gets order_filter, and SubOrderFilters gets sub_order_filter. I apply the name in both branches of every handler so the matching loop and the reset loop read the same. The same cleanup is going through the related files: noConversion becomes state_to_change in the "all" toggles, first_or_default becomes existing_project, test becomes existing_user, the short list names such as u_l_c become descriptive ones, and the misspelled WackationAndSickList becomes VacationAndSickList. This rename fits that effort.

The four handlers are nearly identical, so one option is to fold them into a single helper that takes a collection and a search string. I am deliberately not doing that here. It would change the structure of the class, and it mixes a refactor with what should be a zero-risk naming pass. It would also need its own review of how each handler is wired up to its property. A plain rename keeps the change easy to check by eye and leaves the logic exactly as it is. The duplication can be handled separately if it ever becomes a problem.

The main risk in a manual rename is missing one use inside a loop body. Each variable is scoped to its own foreach, so a missed reference normally fails to compile. The exception would be a member called user_filter somewhere in the class, which the stray reference would silently bind to. I will search the class for any remaining user_filter before I finish. Using the same new name in the if branch and the else branch is fine, because the two loops have separate scopes. The ToLower calls, the Contains test and the IsNullOrWhiteSpace guard all stay as they are.

Outside this class, the property rename to VacationAndSickList is the part with reach. Its declaration and every caller have to agree, or the build breaks. I still need to check where the user model defines it and whether anything binds to it by name, such as XAML or reflection, since the compiler would not catch those. The other renames are local variables and cannot affect other code.

A test should pin down behaviour that must not move. For each of the four lists, a mixed-case search string should leave exactly the entries whose names contain it case-insensitively both visible and selected, and all other entries hidden and unselected. A whitespace-only or empty search should make every entry visible and selected again. Running this before and after the rename shows that nothing changed except the names.